The helper UT.Distance actually returns a squared distance, but its name says otherwise. Callers across the codebase need comments to warn that it is squared, and a new caller could easily compare it against a plain distance. The name should say what the value is.

UT.Distance returns (otherPos - transformPos).sqrMagnitude, which is a squared distance with no square root. Every caller leans on that. In CruiserAI the value goes against 600 and into a variable named distSqr that is checked against 25, and a comment has to explain that 600 is a squared distance. Other callers compare it to UT.Sqr(...) or to literals such as 400 and 1. The misleading name is the real problem, and the scattered comments only patch over it. I could make the function return the true distance and take the square out of each comparison, but that brings back the root and touches every threshold. Renaming it to SqrDistance keeps the behaviour and the speed the same.

So I rename the helper and update every call site: CruiserAI, CarManager, QualityManager, the NPC classes, Combat, weapons and the rest. Some comments that only said "this is squared" get shorter. No threshold changes, so the tests should show the same in-range results as before, and the project should compile with no caller left on the old name.